The analytics registry setup is hard to read. The current user's SID is held in a variable called `against`, which says nothing about what it holds, and the method sets the analytics key path and "Enabled" value name right where it runs. I want it cleaner, with no change in behaviour.

Right now the method assigns `analyticsKey` to the Calbelia\FenleRix\Analytics path and `enabledValueName` to "Enabled". Then it calls `GetCurrentUserSID()` and stores the result in `against`. When that string is not empty, it builds `baseKey` as HKEY_USERS plus the SID and derives `staticRegistryPath` from it. When it is empty, the code falls back to the hive of the account running the process. The name `against` is unclear and hides the fact that this is a SID, so I'll rename it to `userSid` everywhere in that block. The comparison and the path building stay exactly as they are.

Dropping the two assignments is only a cleanup if those values are already set somewhere else to the same strings. They are probably initialised where they are declared, but I still need to check. If they are not, dropping the assignments would leave the analytics key empty. A test should check three things: that the path is HKEY_USERS\<sid>\SOFTWARE\Calbelia\FenleRix when a SID is returned, that the fallback path is used when the SID is empty, and that the analytics key and value name still resolve to the same strings as before.